Several data classes in GlobaleDefinitionen throw NotImplementedException from the Mandant getter and setter. Any generic code that reads or assigns Mandant on these types crashes. Mandant should read as 0 and quietly ignore writes, and unused backend/interface using-directives should go.

At the moment the Mandant property on this type, and on the ECC-Zuordnungscodes classes alongside it, throws NotImplementedException whether it is read or written. The doc comment even warns that generic code touching Mandant will fail. That fault is the whole problem: anything that walks over these objects and reads or copies Mandant blows up. Having the getter return 0 and the setter do nothing makes the property harmless, and the byte type stays the same. I pick 0 over adding a backing field because these types have no real client, so storing an assigned value would wrongly suggest one. The catch is that a write is lost without any warning, so the comment has to say that in plain words.

In the same pass I also drop the using-directives for ElvoNex.Backend.Basis.Interfaces.Sprachen, GlobaleDefinitionen.Backend and GlobaleDefinitionen.Interfaces. Whether the file still compiles without them needs a check. A test should read Mandant and expect 0, then set it and read 0 again, with no exception in either step.